The ALATI tests file still holds a scratch test, Proba, that clicks through a list of menu items, loads each child form and writes a log to /tmp/al/proba.txt. It asserts nothing and depends on a writable hard-coded path. The FEFO book (expiry-date book, the btnALKnjigaRokova item) has no real test at all. Replace the probe with a real test. It should show that a month's wholesale invoice appears in the book with its lines for the right warehouse, and that an expiry date set on one line is saved and still there when the book is reopened.

Right now the last test in JobsAlatiTests is Proba. It builds a MainForm and loops over fifteen ALATI ribbon items, from ALAutoFakture through btnALKnjigaRokova. For each one it clicks the menu through KlikniMeni and collects message texts with TekstoviPoruka. It then loads the last MDI child, waits and closes it, catches every exception and writes a log to /tmp/al/proba.txt. That makes it an exploration harness, not a test. It cannot fail on wrong behaviour, it swallows errors, and it needs a Unix-style temp directory. I want it gone, and I want the one item it poked without checking, the FEFO book, covered properly.

The book only makes sense when there is a document to show, so the test has to create one. I'll follow the pattern the VP page test probably uses. I call Sifre() for the base codes, set GL_PRO to 1 and restore it in a Finally block, then open FaktureForm through f.rpVP and f.btnVPFakture. In the form I add a header with customer K1, account 2110 and unit 1, and wait until GVZag has one row with a positive RMZ_ID. I could insert rows straight into the database instead, but going through the invoice screen keeps the test honest about how lines really reach the book. It also reuses helpers that already exist: Unesi, Klik, Odgovori, ZatvoriPoruke and SacekajDok.

There are a few edge cases in entering the two lines, A1 with quantity 2 at price 10 and A2 with quantity 3 at price 5. I wait for lblSkladRaspolozivo to become numeric before typing the quantity, because the article lookup is probably asynchronous. I set EditValue and also call Unesi on the spin editors, since validation may depend on either one. The save click goes through Odgovori, because a stock or price prompt may come up. After that I wait until both rows in GVSta have RMS_ID values above zero before cancelling and closing, and ZatvoriPoruke covers any close prompt.

Next I open KnjigaRokovaForm with a Pokreni helper on rpALATI. Its defaults should already pick the current warehouse and month. Then I assert that GVFAZ shows exactly one document, numbered "000001", with partner "Kupac d.o.o.". I also assert that GVSTA holds two lines. For those I compare sorted "sifra|izlaz" pairs, A1|2 and A2|3, so the test does not depend on row order.

For the write path I focus A1 with LocateByValue and click cmdModify. I find the single open KnjigaRokovaSingle and set dtRok to June 30 of next year. Using next year means the date is never in the past, whatever day the test runs. After btnSnimi, the focused row's colSTAROK should show that date in ShortDate format. The column probably holds the formatted text rather than a Date, so I compare against FormatDateTime.

The reopen check is what proves the date was really saved and not just shown in the grid. I close the book, open it again, and confirm that A1 still has the date. I also confirm that A2 is empty, using NullToPrazno, so the date was not written to every line of the document. I still need to check that Pokreni exists and returns the form after it has loaded, and that the exact partner name matches what Sifre seeds for K1.